The subject type dialog (dlgSubjectType) is hard to maintain because its controls and click handlers are named for things they don't do. The button that deletes the focused subject is called a "validate" button with a ValidateEntry handler. The add and edit buttons call handlers named like row-building helpers. The three filter radio boxes for income, expense and income-and-expense subjects are named "name", "middle" and "sequence". Please rename them so each name says what the control or handler does. Dialog behaviour, layout and wiring must stay exactly as they are.

Right now InitializeControls builds the dialog with names that mislead anyone reading the code-behind. validateButton sits in editPanel and its Click goes to ValidateEntry. That handler's own summary says it removes the focused subject once none of its branch is in use, so it is a delete operation. addButton's Click goes to BuildSubjectRows, which adds a new subject row below the focused node. editButton's Click goes to BuildTreeNodeRows, which writes edited values into the focused node. In searchPanel, the code-behind tags nameOptionCheckBox with Data.SubjectType.收入科目, middleOptionCheckBox with 支出科目 and sequenceOptionCheckBox with 收支科目. The same mapping drives the switch on currentSubjectType and the parent-type selection.

The cause is just naming drift. The names describe layout or some earlier idea, not the role each control now has. I'll rename validateButton to deleteButton and give it a DeleteSubject handler. The add and edit handlers become AddSubject and EditSubject. The three radio boxes become incomeOptionCheckBox, expenseOptionCheckBox and incomeExpenseOptionCheckBox, each matching the SubjectType it is tagged with. The local SuperToolTip and ToolTipItem variables get matching names, so the tooltip wiring reads consistently.

I could instead add comments next to the old names, or rename only the handlers. The fields are what the code-behind reads, though, as in "if (middleOptionCheckBox.Checked)" meaning "if expense is selected". A comment doesn't fix that at the point of use. This is a pure rename with no behavioural intent. Every property stays as it is: Location, Size, Anchor, TabIndex, TabStop, RadioGroupIndex 1, the EditValue true default on the income box, and the shared OnOptionCheckedChanged handler. The Caption strings also stay as they are, including "名称" on the income box and "序号排序(&R)" on the income-and-expense box. Whether those captions fit the controls is a separate question and worth a look later, but I won't mix text changes into a rename.

Edge cases are mostly about missing a reference. Each renamed field appears in several places: its construction, the BeginInit and EndInit casts on its Properties (for the three checkboxes), Controls.Add, the property block, and the field declaration. Missing one leaves a compile error rather than a silent fault. The Name property strings change with the fields ("deleteButton", "incomeOptionCheckBox" and so on). Anything that looks controls up by name, or any resource entries keyed by the old names under the ComponentResourceManager for dlgSubjectType, probably needs checking. Any localized resx entries in particular still need a look.

Beyond this file, the handler partial must rename its three methods to AddSubject, EditSubject and DeleteSubject so the EventHandler bindings resolve. The load and selection code must switch to the new checkbox fields in the Tag setup, in the currentSubjectType switch, and in the expense / income-and-expense checks that choose the parent type. I'll search the rest of the project for the old identifiers, since other files are likely to touch them as well.

A test should confirm the dialog behaves as before. Opening it with each currentSubjectType checks the matching radio box: income, expense, or income-and-expense by default. Each box carries the right SubjectType in its Tag. Clicking the add, edit and delete buttons still performs add, edit and guarded delete on the focused node. The income box starts checked and TabIndex order is unchanged.